Several helper methods cast their loosely typed arguments to classes with meaningless names like VODM521167, VODM809600 and VODM137132. Readers can't tell that these are the workspace toolbar, status bar and main menu, which makes the shims hard to review and maintain. The types should carry descriptive names so that every cast site reads clearly, with no change in behaviour.

Each of these NoInlining helpers takes an object and casts it to a concrete type before touching a member. GetMainMenu and GetDocumentStrip cast to VODM521167 to read MainMenu and DocumentStrip, so that class is clearly the workspace toolbar. SetCursorInfoText and SetImageInfoStatusText cast to VODM809600 to set CursorInfoText and ImageInfoStatusText, so that one is the status bar. RunMenuEffect casts to EVSARA.Menus.VODM137132 to call RunEffect, which makes it the main menu. I am going with WorkspaceToolBar, WorkspaceStatusBar and WorkspaceMainMenu, and ToolInfo for VODM809456. The alternative is to keep the opaque names and add comments at each cast. That leaves the same cryptic identifiers in every other file, so renaming the types themselves is the better fix.

A rename like this is only complete when every reference moves together. That includes the type declarations, SetContextStatusText and SetContextStatusImage in the sibling helper file, and the Matches(VODM809456) overload, which becomes Matches(ToolInfo). Anything that looks these types up by string name still needs a check, because reflection or serialized type names would not fail at compile time. The build itself catches any cast I miss. Tests should confirm behaviour is unchanged: the status text setters still land on the status bar, and RunMenuEffect still dispatches the given effect type.